When a reservation message carries more than one room stay, the adapter does not keep each stay's own data. Every converted room stay gets the room types, rate plans and room rates of the first stay. The per-stay guest counts and the stay itself are also handled once per room rate rather than once per stay, so a stay with two nightly room rates is processed twice. Each room stay should be converted from its own content and added exactly once, so multi-stay bookings get the right room class, charges and guest totals.

The outer loop walks the message's room stays as pollingRoomStay_Elem. Inside it, the loops that build RoomTypes, RatePlans and RoomRates read from roomStay instead. That variable is probably the first room stay captured earlier, so every OTARoomStay receives copies of the first stay's room types, rates and plans. There is also a brace problem. The room-rate foreach does not close after otaRoomStay.RoomRates.Add(roomRate). It runs on over the guest-count handling and temp_OTA_HotelReservationRequest.RoomStays.Add(otaRoomStay). So a stay with two room rates rebuilds its guest counts twice and is added to RoomStays twice.

The fix has two parts. All three collection loops should read from pollingRoomStay_Elem. The room-rate loop should end right after each rate is added, leaving the guest-count block and the RoomStays.Add to run once per stay. I could keep the loop body where it is and guard the add with a check, but that keeps the wrong nesting and still repeats the guest-count work. Closing the loop in the right place is the honest fix. The inner code keeps its current indentation, which now looks a little off, but I accept that to keep the change small. The converter for the other provider has the same two faults and needs the same correction. Its comments about reading from the first stay and re-reading guest counts per rate become wrong and should go.

A test should send two room stays. The first is a one-night stay of one room type. The second is a different room type at 150, split over two room rates. The test should check that the reservation takes the last stay's room class (and rate plan where the adapter maps one), that adults add up across the stays to 4, and that exactly two Room Charge items of 150 are posted.